The Android competition figures for a keyword should not depend on the machine's regional settings. On a computer whose decimal separator is a comma, such as a German one, the app ratings read from a results page should come out the same as anywhere else. A page that reports a results count but lists no apps should give zero average ratings and rating counts rather than a meaningless value.

On the iPhone side, ratings are parsed with float.Parse under the current culture. So under de-DE a value like 4.5 can parse wrongly or throw. The averages there are divided by i, the number of matches actually read, so when resultCount is positive but nothing matches, i stays 0 and the float divisions give NaN. The Android parsing in get_Android_competition probably has the same two weaknesses, but I still need to check it. I'll pin the service's decimal point with the invariant culture rather than swapping separators by hand, and guard the averages with an explicit zero when no apps were read. Android_competition should keep the page's reported count, because the averages cover only apps read.

The tests should set CurrentCulture to de-DE, restore it in a finally block, and run both the lowercase and uppercase sample pages. They should expect ratings of 4.2, 3.8 and 0 and an average of 8/3. A second theory covers two pages. One has no results count, so competition is 0. The other says " 5 results" but has no list, so competition is 5. Both should give zero averages and an empty androidApps. The existing no-results test becomes that theory. The iPhone tests get matching culture and zero-average cases, and the AppList tests a zero-average case.